The camera code carries placeholder names that hide what the values mean. In setCameraMoveAndMatrix, the variable that holds the performance-counter frequency is called lastFrameStep, which reads like a previous timestamp. In calcMatrix, the pitch and yaw rotation matrices are called dummyMatrix1 and dummyMatrix2. Anyone checking the frame-time calculation or the order of the matrix multiplications has to work out these roles by hand. The names should say what each value is, and behaviour should not change at all. This is part of a wider naming cleanup across the project.

In setCameraMoveAndMatrix I take the current counter value and divide the elapsed ticks since fLastTimeStep by the number that QueryPerformanceFrequency returns. That gives seconds, which are then capped at 0.2. Right now the frequency sits in a long named lastFrameStep, so the division looks like it compares two timestamps. I'll rename it to frequency. The cast of the divisor to double is also redundant, because the numerator is already a double and the long widens on its own. Dropping that cast doesn't change the result. The 0.2 cap and the fLastTimeStep handling stay exactly as they are.

In calcMatrix, dummyMatrix1 gets the X rotation built from -fPitch, and dummyMatrix2 gets the Y rotation built from -fYaw. After that, fCamMatrix starts as identity with a negated rotation-point translation, and is multiplied by the yaw matrix first and then by the pitch matrix. Calling them pitchMatrix and yawMatrix makes that order visible where the multiplications happen, which is the thing a reader actually needs to check. The multiplication order itself must stay the same, so I'm only renaming, not reordering.

All three variables are local, so nothing outside these two methods depends on their names, and no callers need to change. I'm deliberately not restructuring things, for example by caching the matrices or the frequency, because this is a naming pass only. A test doesn't need new assertions. Existing camera behaviour should give the same fCamMatrix for a given fPitch, fYaw, fPosition and fRotationPoint, and the same step time for the same counter values. The project should still build cleanly.